Generating the CP204 form fails for taxpayers whose correspondence address, postcode or state is missing in the database. Today, a record with no stored correspondence address or postcode cannot get through either the page 1 or the page 2 address section. A record that has an address and postcode but no state fails at the state dropdown. A missing value should be handled like an empty one: skip the address section, or leave the state unselected, so the form still renders.

The page 1 block reads `CorAddress.Length` and `CorPostCode.Length` directly. With a typed dataset row like `FormAllCP204[0]`, reading a column that holds DB null probably throws rather than returning an empty string. So a missing address or postcode stops the page instead of skipping the block, which is what the comment expects for an empty value. The page 2 condition is worse. It calls `IsCorAddressNull()` only after it has already read `CorAddress.Length`, so that check comes too late. It never checks the postcode for null, and it tests the address length twice. Inside the page 1 block, `CorState.Trim()` runs without any guard, so a row with an address and postcode but a null state fails at the switch.

I'll put `IsCorAddressNull()` and `IsCorPostCodeNull()` first in both conditions, followed by the length checks. Short-circuit `&&` then keeps the getters from running on a null value, and both pages use the same test. For the state, I map null to `string.Empty` before the switch. That value matches no case and goes to default, which the comment says clears the dropdown, the same result as an unrecognised state. I'd rather check locally than wrap the calls in try/catch, which would also hide real errors. Forcing defaults in the data layer would change what other consumers of the dataset see.

A test should cover four rows: null address, null postcode, empty strings, and an address and postcode with a null state. The first three should leave the address section untouched on both pages. The last should leave the state dropdown cleared. A row with all fields filled should give the same output as before.